The report configuration detail rows (InformesCfgX_G_Row) still call their identifier `verialID`. The parent configuration rows already use `evnevioID`, and the report form code reads `evnevioID` from them. The export screen's model list still selects and exposes `verialID` too. These rows should use `evnevioID` everywhere: the property, the name raised in PropertyChanged, and the name in the "not initialized" error. That way the detail rows and the model export follow the same naming as the rest of the report configuration code. Callers, bindings and error messages should not have to deal with two names for the same identifier.

Today InformesCfgX_G_Row keeps the identifier in `_verialID` with an `l_verialID` flag. The getter returns the value only when the flag is set, and otherwise throws `NoInicializado("verialID")`. The setter sets the flag first, then compares, and raises `OnPropertyChanged("verialID")` only when the value really changes. The report form code already reads `rowInformesCfg.evnevioID` from InformesCfg_G_Row, so the detail row is the odd one out. The export form's ModelosRow has the same problem: it selects `I.verialID` in its SQL and exposes a `verialID` property. I'm renaming both so that the column selected, the property, and the PropertyChanged name all agree.

I'm doing a plain rename, not a second `evnevioID` property that forwards to the old one. A forwarding alias would leave two names raising different PropertyChanged strings for one value. It would also make the `l_` flag's meaning ambiguous, and the only point of that flag is to tell "never assigned" from "assigned 0". The backing field, the flag, the property, the `NoInicializado` argument and the PropertyChanged string all change together. The semantics stay the same: the flag is still set before the comparison, so assigning 0 on a fresh row marks the field as set without raising an event.

Any other code that reads or sets `verialID` on these row types, whether in code, string-based bindings or SQL aliases feeding them, would break or silently stop binding. It still needs a search across the project. A test should pin down four things. Reading `evnevioID` before assigning it throws with `evnevioID` in the message. Assigning 0 to a fresh row makes the getter return 0 without a change notification. Assigning a different value raises PropertyChanged named `evnevioID`. And loading the export model list fills `evnevioID` from the query.